Shear reinforcement in concrete beam design cannot be edited today. A user has no way to swap the stirrup or change the spacing in one third of the beam. Bad input, such as too few legs, a zero yield stress or a non-positive spacing, is also not reported. The wanted outcome is that these edits can be made and that invalid reinforcement is reported with a clear reason before it is used.

At present ShearReinforcement holds a stirrup and an array of nullable spacings indexed by BeamRegion, and Spacing(region) only reads them. Nothing lets an editor produce a changed version, and nothing says whether a given configuration can be used. The class looks immutable, so I return new instances instead of adding setters. WithStirrup keeps the spacings. WithSpacing clones mSpacing before changing one slot, so the original instance is never aliased or mutated. A null spacing keeps its existing meaning of no stirrups in that third.

For checking, I use an Error property that returns null when the reinforcement is valid, or a message otherwise. This lets a UI show why it is invalid, which a bare boolean cannot. The checks run in order: fewer than two legs, Fy not greater than zero, then any non-null spacing that is not greater than zero. Writing them as !(x > 0) also catches NaN. The Any call needs System.Linq, which I still need to confirm is imported.

Tests should pin down that WithSpacing leaves the original unchanged, that a null spacing passes the check, and that each message appears in that order. Callers that edit or validate the reinforcement still need a look.